The camera settings control does not restore its layout properly when a camera changes type. After showing an IP camera, a serial camera still has its stop, Bosch menu and menu-arrow controls hidden. After showing a channel camera, an ordinary serial camera keeps the hidden half-duplex option, the highlighted baud-rate border with the shared-rate note, and the raw serial command box. Each camera should get its own correct layout no matter what was shown before. Separately, the last home timeout in the list can never be selected from a saved setting.

The control is reused across cameras, and its update code only changes what the current branch cares about. The IP branch hides xStop, xShowMenuForBosch and xMenuArrows, and nothing in the serial branch makes them visible again. The channel-camera block inside the serial branch hides x_cbHalfDuplex, recolors xBaudRateBorder, shows xBaudRateIsCommon and shows xSerialCommandPanel, and there is no matching else to undo any of that. So whatever the previous camera set stays in place for the next one.

The fix is to make each branch set every control it depends on explicitly. The IP branch also collapses xSerialCommandPanel. The serial branch shows the three menu controls. The non-channel case gets an else that shows half duplex, sets the border back to Gray, collapses the shared-rate note and collapses the command panel. I could reset everything once at the top and let branches override it, but the file already uses explicit per-branch assignment, so I'll follow that. Gray is probably the border's default color, and I still need to check it against the XAML.

The timeout search loops to `_validHomeTimeouts.Length - 2`, which leaves out the last entry or entries, so a saved timeout that matches the final value never gets selected. Changing the bound to `Length - 1` lets it reach the next-to-last entry. If the final element is a sentinel such as "never", its value needs a look to confirm that bound is right. Tests should switch IP to serial, channel to plain serial, and serial to IP, checking visibility each time, and should load a setting equal to the last timeout value and confirm it is selected.